On the topic level select screen, a score of exactly 10 out of 14 does not unlock the next level. Only 11 or more does, though the intended threshold is 10. Launching a topic level also does not record it as the current level, unlike the misspelled-words select screen, so later screens cannot tell which level is being played.

Right now NewLevelSelectManager reads the saved levelName + "CorrectAnswerCount" + n for each button. It hides the lock and enables the tk2dButton only when that count is strictly greater than 10. That is an off-by-one against the rule we want, where 10/14 is enough. The comment repeats the wrong rule with its "11/14 unlocks level 4" example. I'll make the test >= 10 and fix the comment so it says 10/14. For the theory test this gives three cases: 9 keeps lock2 shown and Sprite2 disabled, 10 opens both, and 14 also lights star1.

In the click handler we store levelNumberSelected and levelNameSelected before calling Application.LoadLevel(levelName). The misspelled select screen writes a "currentLevel" key, and code downstream probably reads that key to know which level is running. I'll also set currentLevel to levelName there. I'll keep levelNameSelected as it is, since other code may still depend on it. A test should check that retry after finishing an Ocean level loads Ocean again.